In the barcode list view, deleting an item while accumulation is on crashes instead of removing every matching entry. Separately, the "Add note?" dialog does not remember which scanned item it is about, so the note can end up on the wrong item or on none. Both should work.

When m_settings.Accumulate is true, the removal path loops over a LINQ query on m_data.Items that selects every entry with the same Barcode as theItem, and calls RemoveItem on each one. The query is lazy, so it is walking the live collection while RemoveItem probably takes items out of it. That throws a "collection was modified" exception as soon as there is a match. The simplest fix is to materialize the matches with ToList() before the loop, so iteration runs over a snapshot. A reverse index loop or RemoveAll would also work, but either would skip whatever else RemoveItem does per item, such as UI or persistence updates, so I keep RemoveItem. A test should cover several items sharing a barcode, and a single match, and check that all are removed without an exception.

AddNote only shows the dialog and hands it the UserChoseAddNote and UserChoseNotToAddNote callbacks. The callbacks have no way to know which item is meant. They probably read m_tempBarcodeItem, so I set that field to barcodeItem before the dialog appears. I still need to check that the callbacks actually use that field and clear it afterwards.